When a bundle unloads, an unload listener that removes itself (or another listener) while it runs breaks the notification loop. The loop can throw or remove the wrong listener. Every listener should be told once and then dropped, whatever it does during its callback.

The unload loop walks _onUnloadListeners from the end. For each non-null entry it calls Execute(bundleName), then passes _onUnloadListeners[unloadListenerIndex] to RemoveUnloadListener. That second read of the list assumes the callback left the list alone. If the listener unsubscribes itself inside Execute, the list shrinks. The index can then be past the end and throw, or point at a different entry, which then gets removed in its place. The same happens if a callback removes some other listener.

The smallest fix is to read the entry once into a local and use that same reference for both the call and the removal. I prefer this to copying the whole list before the loop, which would change which listeners get visited. The removal has to do nothing when the listener has already removed itself; I still need to confirm that RemoveUnloadListener works that way. Duplicates are never added, so removing by reference hits the right one. A test should register a listener that removes itself when called and check that unloading reports the bundle name once and throws nothing.